The image button's property for its normal-state picture is misspelled "Normalmg", with the "I" missing. It sits beside HoverImg, PressedImg and DisableImg, so it is easy to mistype and hard to find. Please give it the consistent name, updated everywhere it is used.

The image button in UserComponent exposes HoverImg, PressedImg and DisableImg, but the normal-state image is exposed as Normalmg. Its backing field, m_NormalImg, is spelled correctly, so only the public property is off. The status switch also reads Normalmg in the BtnStatus.Normal case. Every caller has to use the misspelled name, and the Description attribute says "Normal Image", which does not match. I want a plain rename to NormalImg. I am not adding a second, correctly spelled property that forwards to the old one. That would leave two names for the same thing, and the designer might serialize either.

A rename like this breaks the build wherever the old name is still used. That includes the Normal case in the status switch, the designer-generated init code that sets CloseWebBtn, GuestBtn, MoloBtn and FbBtn, and the separate init code that sets StartBtn and CloseBtn. It also includes the test that builds a Probe with the image set. I will search the whole project for "Normalmg", including any .resx or other designer files, so nothing is left behind. The existing test should keep checking that after the mouse leaves, the button shows the same instance as its normal-state image.